Cancelling the posting ("Batal Posting") of an over-the-counter sale goes ahead even when it should be refused. If the sale has a posted return against it, or if a second browser window opened while the sale was posted presses Batal Posting after the sale was already unposted, the cancellation still runs and the stock is changed again. The check that should stop it only records an error. The cancellation must stop in both cases, so stock stays correct and a sale with a posted return stays posted.

In the History code path for unposting, the guard `If Not (.Posting.Value AndAlso Not fReturnResepBBSExists())` identifies the two bad states: the prescription is not posted, or a posted return already points at it. Inside the guard, though, the code only calls `ExceptionManager.Publish(New Exception(errMsg))`. Publishing logs the error and then returns, so execution carries on into the SqlConnection work that reverses the posting. A stale second window therefore probably reverses the stock a second time, and a sale with a posted return gets unposted underneath that return.

The smallest fix is to throw the exception instead of publishing it, so nothing after the guard runs. Moving the whole reversal into an Else branch would do the same job but would restructure more code. Throwing keeps the existing condition and message and simply makes the guard effective. How the page reacts to the thrown exception still needs a look, so the tests should not depend on a specific message being shown.

For tests, I'll pull the login, open and load-by-noResep steps into a helper that opens the sale in its own page, so two windows can hold the same sale. The existing unposting test then opens a second window before unposting and checks that Batal Posting from it leaves stock at `before`. A new test posts a return for the sale through a shared helper in ReturnsTests. It then checks that Batal Posting keeps the posted box showing and leaves the I9OBAT1/G01 stock unchanged.